Across the codebase, many locals are declared with a throwaway initial value, such as an empty string or a new ComboBoxItem or Label, and then immediately overwritten. This is noisy, wastes allocations, and hides intent. Each such variable should be declared directly with the value it is meant to hold, with no change in behaviour.

In Setup, _FileNameWithPath and _FileNameDataFile are each set to "" and then reassigned on the next statement to the Personal folder path, or that path plus the pelrovel.sdf location. The empty string is never read, so initialising at the declaration gives the same value and the same scope. I'm folding each pair into one statement. I'm leaving the try blocks, the regions and the MessageBox/Shutdown comment alone.

The same pattern appears elsewhere. A new ComboBoxItem or Label is created only to be replaced by a cast, strings start as "", and a bool is set to false before it gets Resize_Image's result. Dropping the dummy objects also drops pointless allocations. One unused epath pair can simply be deleted. Before removing any declaration, I need to confirm that no later code reads the variable. Since behaviour should not change, the existing setup, image and keyword flows cover it, and no new test is needed.